The generated sync service client proxy has no definition of the shared DTO base type cDataTransferObjectBase, which the service contract places in the Valrolin.mylife.Data.EntitiesWS data contract namespace. The import DTOs that derive from it therefore have nothing to build against or deserialize into. The client needs that base type so GarvoDor import data round-trips correctly.

The sync service proxy namespace already has data contract classes. The cGarvoDorImportData11DTO and cGarvoDorImportData15DTO types are probably declared to inherit from cDataTransferObjectBase, but the base itself is missing. Without it, the import types either fail to compile or deserialize with the wrong contract. I want to add the base class in the same style as the other generated contracts. That means the GeneratedCode and DebuggerStepThrough attributes, and a DataContract whose Name is "cDataTransferObjectBase" and whose Namespace matches the server's EntitiesWS schema namespace, because DataContractSerializer matches on name and namespace.

I'm putting KnownType attributes for both import DTOs on the base instead of only on the operations. That way, anything typed as the base can carry either derived payload. The class should be partial and implement INotifyPropertyChanged with the same protected RaisePropertyChanged helper the others use, so the derived types' property setters can call it. The base has no data members of its own. Other proxy files change at the same time and still need checking for matching namespaces. A test should serialize each derived DTO through the base type and check that both the contract name and the namespace match.